In the Web.oDOCT handlers, the error-logging blocks take the error message by reading a fixed second element of the split error string, strError[1]. When the split gives only one element, that read throws. The original failure is then lost, and the error log gets nothing useful. This can happen when the error text has no separator, or has a different number of parts than expected. Every one of these logging sites should record the actual error message, however many parts the split gives, so that failures are always logged and can be diagnosed.

Each logging block in this file does the same thing. When log.IsErrorEnabled is true, it builds one string and passes it to log.Error. The string holds the error text, the operator from context.Session["WorkerName"], the account from context.Session["AccountID"], and DateTime.Now. The error text comes from strError[1], so the code assumes strError always has at least two elements and that the message sits in the second one. strError is built somewhere above each block. I need to look at how it is split, but the hard-coded index means the message is expected after a single separator.

That assumption breaks easily. If the source string has no separator, strError has one element and strError[1] throws IndexOutOfRangeException inside the error path. The log entry is never written, and the new exception can hide the one we wanted to record. If the text has more separators than expected, index 1 points at a middle segment, not the final message. Either way, the log misses what it is meant to capture.

Reading strError[strError.Length - 1] fixes both cases. When there are exactly two parts it returns the same element as before, so well-formed errors log exactly as they do now. When there is one part, it returns the whole string instead of throwing. When there are more than two, it returns the last segment, which is the most likely place for the actual message. One alternative is to check Length before indexing and write a fallback message. Another is to move the whole string-building into a shared helper. Both are larger changes than this bug needs. The blocks are copy-pasted, so the smallest consistent fix is to make the same one-expression change in every block. A helper would be a reasonable follow-up, but it is outside this scope.

Some edge cases remain. strError.Length - 1 assumes the array is not empty. String.Split always returns at least one element for a non-null input, so that holds as long as strError really comes from Split; I should confirm that at each site. An empty source string gives a single empty element, and the log would show an empty message, which is acceptable. The same statement also calls context.Session["WorkerName"].ToString() and context.Session["AccountID"].ToString(). If the session has expired these would throw a NullReferenceException, and this change does not address that. I will note it as a separate issue and not fold it in silently.

There are ten identical blocks, and every one needs the edit. Missing one leaves the same crash in that handler. The single-line statement, the message format, the labels and the surrounding if (log.IsErrorEnabled) checks all stay exactly as they are. Only the index expression changes. Nothing outside this file depends on this expression, so no other code needs updating.

For testing, I would run a handler with an error string containing one separator and check that the logged text matches what index 1 produced before. I would then run an error string with no separator and check that no exception is raised and the full text is logged. Finally, I would run a string with several separators and check that the last segment is what appears. Session values should be filled in for these tests so the session issue does not hide the result.